Field reads across the client code are wrapped in casts to types they already have, such as `(short)` on item and unit IDs, `(byte)` on upgrade levels and `(int)` on gold and experience. These casts are noise. They make the code harder to read and could hide a real narrowing if a field's type ever changes. The wanted outcome is the same behaviour with these needless casts gone.

In this file, the boss-dungeon branch returns `Info.m_dicBossList[...].m_sMonsterID` wrapped in `(short)`. `GetItemName`-style code calls `Item.GetItemInfo((short)jItemInfo.m_sItemID)`. From the `m_s` prefix and the way other callers pass these fields to the same lookups, these are probably already `short`. If so, the casts do nothing. The only reason to keep a cast is an actual narrowing, and I should confirm the declared types of `m_sMonsterID` and `m_sItemID` before deleting anything. If one of them were wider, removing the cast would stop the build rather than quietly change behaviour, which is the right way for it to fail.

The same cleanup runs through the other UI classes: unit IDs, `m_byUpgLv`, `m_byOverLimit`, `m_nGold`, `m_nUnitExp` and `MAX_ITEM_INVEN`. I am leaving the `(byte)` on the `UnitGetLevel` results alone, because that one is a real narrowing from `int`. Nothing should change at runtime. A build plus a quick check that item names and the boss monster ID come out the same is enough.